The test harness's fresh application state does not register the depth finder, wind instrument, autopilot and ARPA managers, but the real startup now does. Tests should build the same set of components the application has, so that profile loading and anything looking those managers up behave as in the running program.

The test setup builds a fresh state by registering managers by name: the gyro manager (also handed to the real-time controller as its Gyro), then the removable storage manager, then it resets the data source statics. Application startup now registers DepthFinderManager, WindInstrumentManager, AutopilotManager and ARPAManager under those exact names right after the gyro. The comment there says the profile loads their settings. So a test start without them probably diverges from the real one, and lookups by those names may come back empty.

I mirror the startup: same names, same order, placed after the gyro and before removable storage. I use the local Register helper with fully qualified type names rather than adding usings, which fits the removable storage line next to it. The startup comment also says these managers read the vessel from the navigation controller manager, so that is presumably registered earlier; I still need to check that. A test should load a profile and confirm each of the four names resolves to its manager.